The summary on the save and load window still describes save files as named save_innkeeper_tavern_day_month_year. The game's calendar and naming no longer match that: files should be described, and named, by player, tavern, day, season and year, so readers aren't misled.

The class summary on SaveUI describes the save file name as save_innkeeper_tavern_day_month_year. The game probably tracks time in seasons rather than months and speaks of the player rather than an innkeeper, so the documented pattern is out of step with how files are meant to be named. The listing code only enumerates files matching "save_*" in SaveFolder and orders them by OrderByDescending on File.GetLastWriteTimeUtc. It never parses the rest of the name, so renaming the fields in the pattern does not affect which files appear or their order. I'll update the summary to save_player_tavern_day_season_year.

The code that actually builds the file name, and any slot label that splits it into parts, lives elsewhere and still needs a look so that it writes player and season in that order. Older saves named with a month still match the prefix and keep showing up. The "Newest first" comment restates what the descending last-write-time ordering already says, so I drop it. A test should check that a saved file's name follows the new pattern and that the slots still list newest first.